The object-definition factory routines that build bonus drops, blocks, keyed objects and shots are cluttered with redundant `(int)` casts on array indices. The byte IDs returned by the allocators, and the `m_objectCapsId` fields read from caps links, are all cast to int before they index the storage arrays. C# already widens a byte index to int on its own, so the casts add noise and make these routines harder to read and compare. The cleanup should remove them everywhere they appear, keeping behaviour exactly as it is, in line with the same cleanup across the rest of the module.

Right now each factory in this file gets a byte ID from an allocator, either `AllocateObjectDefinition` or `CreateObjectCapsLink(storage, AllocateObjectCaps(storage))`. It then indexes `storage.m_objectDefinitions`, `storage.m_objectCaps` and `storage.m_objectCapsDefs` with that ID wrapped in an explicit `(int)`. In the caps case the cast is nested: `storage.m_objectCapsDefs[(int)storage.m_objectCaps[(int)capsLink].m_objectCapsId]`. The functions involved are `CreateBonusDropDefinition`, `CreateBlockDefinition`, `CreateKeyedDefinition` and `CreateShotDefinition`.

None of these casts is needed. A C# array index of type byte is implicitly converted to int, so `arr[b]` and `arr[(int)b]` compile to the same element access. Byte is unsigned, so the converted value always falls between 0 and 255. No sign extension can happen and there is no way for the cast to change which element is picked. The casts only make the lines longer and the nested caps lookup harder to read.

I am simply dropping the casts and leaving the byte-typed locals and fields as they are. I could change `defIndex` and `capsLink` to int. That would ripple into the return types of these factory methods, which return byte, and into everything that stores the results in byte fields. That is a much larger change for no gain. I am also not wrapping the nested caps lookup in a helper here. The sibling module already has `GetLinkedObjectCaps`, which does the same double lookup, so switching these call sites to it is a possible later step. For now I am keeping the expression inline so this change stays a pure cast removal.

On edge cases: the only thing that could differ is how the index is computed, and the implicit byte-to-int widening gives exactly the value the explicit cast gave. Nothing here casts a negative int, and nothing narrows a value through `(byte)` before widening it. So out-of-range behaviour also stays the same: an ID past the end of an array still throws the same exception it does today. I am touching only indexing expressions. The caps setters, collision box sizes, `DamageIfType` calls and return values stay as they are.

The same cleanup is going through the other parts of `Module1` alongside this file: ship type lookups, caps getters, player arrays and object instance handling. In two of those spots the int loop counter was previously cast through `(byte)` and then back to `(int)`. Dropping that is only equivalent because the loop bounds keep `i` below 256, and that reasoning belongs to that file, not this one. After the edit I will search this file for any remaining `[(int)` patterns so the cleanup is consistent.

For tests, the thing to pin down is that the created definitions are unchanged. A good check is to call each factory on a fresh `PreAllocatedStorage` and assert the collision box dimensions and the caps values set through the link. For example, `CreateBlockDefinition` should give a 64 by 64 box and `m_topSpeed` of 20. `CreateShotDefinition` should give a box of `shotSize` and `m_topSpeed` equal to the `topSpeed` passed in. The returned IDs should match the allocation order the code produced before. Any existing serialization or game-state snapshot test should also produce identical output.